The default journal columns for the FDTypeList method rows use their sort settings to express fixed sort directions or "no sorting." Sequence is sorted descending. The method-reference and AllowIt columns are marked as unsorted. Sibling views disagree: one sorts Sequence ascending, and another marks the other columns with a different "not sortable" value. We want these columns to say how their values compare instead. Sequence should compare as a number, and the reference and enum columns should compare as text. Then every column can be sorted consistently, and the row views of this type list behave alike.

Today GetDefaultViewColumns builds the system columns and then three more. The first is Sequence, an Int64 FieldInt column created with ColumnSortType.Descending. The second is TheFieldMethod, a FieldRow column typed as DbType.String. The third is AllowIt, a FieldEnum column also typed as a string. Both of those pass ColumnSortType.None. The doc comment says Sequence is "sorted descending." The related views in this namespace use OrderByAsc, NA or None for the same roles, so the sort argument is doing double duty as a default order and as a sortable/not-sortable switch.

I'm moving the argument to meaning "how to compare." Sequence gets AsNumeric, because it is an Int64 and comparing it as text would put 10 before 2. TheFieldMethod and AllowIt get AsString, which matches the DbType.String they already declare for the view. I'm not keeping a per-view default direction. That is what produced the Descending-versus-ascending mismatch, and it should be the viewer's choice. The doc comment needs rewording to match, and the sibling views get the same treatment. Any other code that still references the old enum members probably needs a look, because they would no longer compile or would mean something different.

The custom attributes stay exactly as they are: DocumentTypeName "FDTypeList" on the reference column and EnumName "Boolean" on AllowIt. The culture name argument and the other flags are also untouched. A test should build the default columns and check three things. First, Sequence reports numeric comparison and sorts 2 before 10. Second, the reference and enum columns report string comparison. Third, the count, order and attributes of the columns are unchanged.